The Discovery container tests launch the container server through their own hand-rolled process setup. It copies the server's build output into a temp folder, installs the test plug-ins, and starts mono without -zkOff. This duplicates what the Server tests' process harness already does, and the free-port helper is duplicated too. I want the Discovery tests to start an announcing server through the shared harness, so that there is one way to launch the server in tests.

The server-process base class in the Server tests finds a port by starting a TcpListener on loopback port 0, reading the port and stopping the listener. It then launches mono with a hard-coded -zkOff:true. That hard-coded flag is the only thing stopping the Discovery tests from reusing it, because they need the full start that announces to ZooKeeper. I'll make the flag a protected virtual property that defaults to "-zkOff:true". A subclass can then return an empty string and get the README's full start, while every existing server keeps test mode. The management port and the ZkPath are parameters, not flags. Extra parameters already flow through the connection string, so they can go there. I chose an overridable property over a new constructor argument because it leaves every current caller untouched.

The port probe also exists in the Management tests as a protected static helper. I'll lift it into a public static FreePort on the base class and use it for Port. The Discovery subclass can then call it for its management port before the base constructor runs, and the Management copy can go. The probe still has the usual race, since the port is released before the server binds it, but the behaviour doesn't change. Tests should confirm that the existing Server tests still run in test mode. They should also confirm that the Discovery constructor still sees two announced plug-ins under its own ZkPath.